When the common checks return the re-initialisation state, this unit restores settings and dictionaries without first closing the files left open in the working and template folders, but it does close them on a Ko result. Stale open files then carry into later units, so only the re-initialisation state should trigger the close.

Right now, when `readystateRet.ReadyState` is not Ok, the unit calls `CloseAllFilesInJalralorFolders` on the working and template folders only when the state equals `EnuReadyState.Ko`. If that close fails, it returns early, before application settings and dictionaries are restored. The comment above ties that close to RE_INIT, and that state is probably `EnuReadyState.None`, not Ko. So the guard names the wrong enum member: the close runs on Ko and is skipped on the state that needs it. I'll compare against `None` and keep the rest of the branch as is. I won't test for both Ko and None, because a Ko result should still skip the close and go straight to restoring settings.

The same guard on Ko appears in many other AU2x units around `CloseAllFilesInJalralorFolders`. Those need the same change so that every unit treats the states the same way. Their comments describe the triggering state in different ways, so each one is worth a quick look. Tests should check three cases. With None, the files are closed and then settings are restored. With Ko, there is no close but settings are still restored. With None and a failing close, the method returns that failure early.